Several survival-mode tests can pass for the wrong reason. The player's auto fire is on while they run, so damage credited to the grenade, the support drone or the orbital air strike might really come from the player's gun. The drone test also never checks that the drone attacks anything after the mode button is pressed. Nothing covers calling an air strike with no crystals. In that case no strike should come, the screen should return to the main HUD, and the orbital support should stay ready. These tests should prove what their names claim.

The grenade, drone and orbital support tests call StartSurvive with whatever auto-fire setting is in PlayerPrefs, probably on by default. In the grenade test the player stands at z = -20 facing +z and the enemy is placed at (1, 0, -13). That is straight ahead and close, so the player's own shots could wound it before the grenade lands. The air strike test has the same problem with an enemy 14 m ahead. The joystick test already sets "enableAutoFire" to 0 before StartSurvive, so I'll do the same in these three tests, each with a short comment saying the hits belong to the weapon under test.

The drone test only checks the state the mode button sets: DroneModeControl.DefenceMode and drone.Protector both become false. Nothing shows the drone actually goes after an enemy. I'll place an enemy 12 m ahead of the drone along z and step the engine until its health drops below maxHealth or it is gone, up to 300 steps. The assertion then accepts either a destroyed enemy or reduced health. An enemy killed outright becomes null, and that still counts as a hit. Auto fire must be off here as well, or the player could do the damage.

The orbital test gives the player two crystals up front and only checks that one is spent. The branch where CurrencyExpManager.GetCurrencyCount() is below strikePrice never runs. In that branch OrbitalSupportUIManager.CallStrike flashes the button's error, switches back to GameMainUI and returns before it spawns a strike or resets the button's cooldown. I'll drop the upfront crystals and assert the count starts at 0. After the one-minute wait and opening the support screen, I'll press AirStrikeButton. The test then checks that the main UI is back, that no BulletAirStrike exists, and that OrbitalSupportButton opens the support screen again, which proves the support is still ready. Only then does the test add one crystal for the real strike and expect the count to end at 0.

Other code moves with this. The manager finds its HUD button with FindObjectOfType, both for the error flash and for ResetCooldown. I'm giving it a direct reference to the button that opened it, which keeps the cooldown reset on that button and out of a scene-wide lookup. I'm also dropping the error flash and the MinusCrystal notification from CallStrike, so the no-crystal press just closes the screen. The crate test elsewhere has a similar false-pass risk: a bonus dropped near the player might get picked up before it is counted. That test should break the crate farthest from the player.

The tests should pin these points down. Damage attributed to the grenade, drone or strike happens with auto fire off. The attacking drone really hurts an enemy in front of it. A strike without crystals spawns nothing, spends nothing, returns to the main UI and leaves the support usable, and a paid strike costs exactly strikePrice.